The ratio calculations across the adaptation code stack up redundant casts. Numerator and denominator are both cast to float, or a value already of the right type is cast again. This clutters the code and may trip analyzer warnings. The redundant casts should go, and every result must stay exactly the same.

In this dimension class, several ratios cast both operands to float. Examples are the averages over previousTrialAnswers, GetPercentageKnown, and the learnt percentage built in the string builder. Casting one operand is enough for C# to do the division in float, so the second cast only adds noise. I keep exactly one float cast per division, on whichever side still needs it, so no division ever falls back to integer arithmetic. That matters most for integer counts like GetKnownCount and learnt.Count. I leave p's cast in place because its type is set earlier, outside this part. Float division still happens in every case.

Edge cases stay the same. An empty list still gives 0/0 in float. In the percentage calculation that is NaN, the same as before, and the try/catch around the append stays in place. The same cleanup goes into the sibling dimension classes, the star progress computation and the ladder game. A test should check that GetPercentageKnown and the answer averages return the same values for a few sample counts, including an empty list.